TJSAppParams keeps its own private name/value dictionary and its own XML reading and writing, duplicating what TJSKeyInfoBag already does for key information. The two can drift apart in how values are stored and serialized. TJSAppParams should share that handling. Its public behaviour must not change: GetValue still returns null for a name that was never set, and the XML root stays "AppParams".

Right now TJSAppParams stores values in a Dictionary<string, string>, and GetValue returns null through TryGetValue when a name is missing. ToXml builds an "AppParams" element with one child per pair, and FromXml reads each child's local name and value back. TJSKeyInfoBag already does this kind of storage and XML work, so I want TJSAppParams to wrap a bag instead. A private constructor will take a bag, so FromXml can hand over the result of TJSKeyInfoBag.FromXml. ToXml will take the bag's element and rename it to "AppParams". I still need to check that the bag writes and reads plain child elements the same way the old loops did, so that existing documents still round-trip.

The catch is missing keys. The bag's GetValue returns an empty string when a name is absent, but TJSAppParams callers probably rely on null to mean "not set". I will add a presence check to the bag, backed by its dictionary's ContainsKey, and have TJSAppParams.GetValue return null when the name is absent. I prefer this to changing the bag's GetValue, which its other users depend on. Tests should cover four things: an unknown name returns null, a name set to an empty string returns the empty string, SetValue overwrites an earlier value, and ToXml then FromXml keeps the root name and every value.